In the test host, the 9K, 9K2, Shan, Pokdeng and Samgong tables open, but a round cannot really be played on them. Each scene is set up with only its main scripts. The parts a round needs are missing: card dealing, chips, animations, buttons, dealer and countdown, the seat, card and chip places for each table size, and the chip and card faces. We want all five tables to come up complete enough that a whole round runs end to end: join, bet, deal, draw, show and pay out. Then each game's flow can be covered by tests like the dice tables already are.

Right now the five card tables are each registered with one `Engine.RegisterScene` call naming only their top-level scripts. 9K and 9K2 get `Main9K` or `Main9K2`. Shan, Pokdeng and Samgong get their game state and player manager. Nothing else is attached. When a round starts, the scripts reach for a distributor, a chip manager, an animation controller or a list of seat transforms, and they find nothing. Hilo and Bau Cua already solve the same problem through `DiceTable`, which takes the registered scene and adds what those two tables share. I want the card tables to follow that pattern.

The three banker games are close cousins. Each registers its own distributor, but they share `ShanFunction`. Shan and Samgong share `ShanChipManager`, while Pokdeng has `PokdengChipManager`. Pokdeng uses `ShanButtonController`, and Samgong has its own button controller. So the per-game scripts go into each `RegisterScene` call. A `BankerTable` helper then adds the common rest: animation, audio, `CountDownDealer`, `DeckMenu`, three countdown steps and 52 `CardModel` faces. It also adds the place lists for the 9-, 7- and 5-seat layouts. The seat lists are one shorter than the bank, card and chip lists (8/6/4 against 9/7/5) because the user's own seat is kept apart. The bank, card and chip names share a pattern with a "7" or "5" suffix, so a small loop over the three base names fits. Note the existing spelling `listTranform…` for those three, which I have to match exactly. The player-manager type differs per game, so the helper takes it as a parameter.

Two values differ between the banker games and go in as parameters. One is the chip face count: 15 for Shan and Samgong, 11 for Pokdeng. The other is whether the draw, show and pass buttons on `ShanPanelBtDealer` and `ShanPanelBtUserNormal` start hidden, which is true for Shan and Samgong and false for Pokdeng. Only Shan also needs `TableInfoController`, so I chain that onto its call alone. That is why the helper returns the scene rather than void.

For 9K and 9K2, a `NineKTable` helper takes the main script, the game script and the distributor type, since the two variants use different classes. The raise slider is read under the same field name from both the main and the game script, and it has to be one object, so I declare it with `Same`. The `Dealer` on `Game9KAnimation` needs a `Dealer9KController`. The distributor's `stackCardPrefab` needs a `StackCardController`, because hands are built by cloning it. The seat, chip and card lists come in 9 and 5 sizes, and the chip sprites cover eleven values. `Game9KAnimation` and `Chip9kManager` go straight into the registration.

On edge cases, the place lists are blank transforms at the origin, and the scripts treat that as "no seat". A test therefore has to move them to distinct positions before seats are assigned, or every player collapses onto one spot. The list counts must match what the scripts index. If a list is one too short, I get an index error only when a full table fills up, which a small test might never hit. Other scenes may register some of the same types, such as the later registration that names `samgong.SamgongDistributeCard` and the audio managers. That is probably harmless but still needs a look.

Tests should drive a real round on each table. For Shan and Pokdeng, that means creating a banker's room, joining through the game lobby, laying out the 5-seat places, pushing state changes, and checking the table id, bet and payout texts. For 9K and 9K2, it means joining a 9-seat table, pushing turns, and checking that other seats' hands show the dealt card indexes and that exactly one request per action reaches the server.